Several audit-entry services, ModifierRuleAuditEntryServices among them, do not declare on the class itself that they implement the basic operation service for both of their DTO shapes: the rule-level audit DTO and the entry DTO. The contracts these classes honour should be explicit in their declarations, so the two shapes are visibly and consistently supported across all audit services.

ModifierRuleAuditEntryServices today inherits from AuditEntryServices and implements IModifierRuleAuditEntryServices, and nothing else. Its summary says it handles two DTO shapes: ModifierRuleAuditDTO, which is read-only and lists the audited rules, and ModifierRuleAuditEntryDTO, which supports writes. The class does not name IBasicOperationService for either type, so that contract is probably only reached through the domain interface, if at all. Sibling classes are inconsistent. PatientAuditEntryServices and PanelBillingRuleAuditEntryServices already list the entry-DTO generic but not the audit DTO, and the other services list neither. I'm bringing them all into line.

So I'll add IBasicOperationService<ModifierRuleAuditDTO> and IBasicOperationService<ModifierRuleAuditEntryDTO> to the class declaration, and do the same across the other audit services. Listing both generics means the class must supply members for each. Where member names collide, such as GetAll and Validate, explicit implementations separate the two. For the read-only shape, the write members should throw and point callers to the entry-DTO operations. This matches the pattern used for MicrobiologyResultOrderAuditDTO. I still need to check that ModifierRuleAuditEntryServices already provides every member for both types, or the build will fail.

A test should resolve each interface from the service. It should confirm that GetAll works for both shapes and that Add and Edit on the rule-level DTO throw InvalidOperationException.